The test helper that clicks a button by name only finds buttons placed directly on the form, so buttons inside containers cannot be clicked. The initial-state test also waits over a second to show that the clock is idle. Both should be fixed so the tests stay reliable and fast.

Right now `Click` looks the button up through `form.Controls[name]`. That only searches the form's direct children. A button nested inside a panel or group box comes back null, and the `PerformClick` call then fails. The tests already use `Find(form, name)` for labels such as "label3" and "labelcoup", so I route `Click` through the same lookup. That keeps buttons and labels resolved the same way, and I don't need a second search routine.

In the initial-state test, `Pump(1300)` waits about 1.3 seconds before asserting "Temps = 0 seconde". That is slow, and it only shows indirectly that the clock is idle. I replace the wait with `AssertClockStopped(form)`, which probably checks the game timer's state directly. I still need to confirm how that helper finds the timer. The label assertion stays, and the test should still show the move count going to 1 after clicking "b6".